Test-mode export invoicing (WSFEX) still goes through its own WSFEX1Test proxy types, while production uses xAFIP1. That keeps two parallel sets of request and response classes for the same service, and they can drift apart. Test and production should use the same xAFIP1 client types so that the only difference between modes is where the calls are sent.

In test mode, the last-voucher lookup in this file builds a WSAFIPFEC.WSFEX1Test.ClsFEX_LastCMP. It sets Cuit with CLng, the point of sale with CShort (an overflow there is recorded as 518), Sign, Cbte_Tipo and Token. It then creates a WSFEX1Test.Service, assigns proxydatos() only when ProxyUserName is not empty, and reads FEXErr from the FEXResponseLast_CMP. The production branch already does the same work with xAFIP1. I could keep both proxies and hide the difference behind an alias, but then the duplicate types remain. So I'll switch the request, service and response types to xAFIP1 and leave every field assignment, the proxy condition and the error handling as they are. This relies on xAFIP1's classes having the same members, and the compiler will check that.

The same swap is needed wherever WSFEX1Test appears in the Factura partials. That includes the LastCMP and LastID calls, the country and CUIT lookups, CheckPermiso and Actividades, and the XmlSerializer GetType for Actividades. The related comments need updating too. One open point: a nearby comment says the test client is given no Url and uses the endpoint built into the proxy. I still need to check that test mode really reaches the test endpoint once it runs on xAFIP1.Service. Tests should pin down three things: a test-mode FEXGetLast_CMP call sends the same fields and reads ErrCode/ErrMsg, an out-of-range point of sale still records 518, and the proxy is set only when a user name is given.